ManagersAccess names the session reader and the SQL collection helper through the short prefix "services.", and that short form probably no longer resolves cleanly in the project, so the class stops building. Brandings is getting the same fix, and new code such as Cards already writes the library name in full. ManagersAccess should refer to these library types unambiguously, in the same way. Loading, reloading and saving a ManagersAccess row must behave exactly as before. The class is used wherever manager access is checked, so it has to compile.

ManagersAccess refers to the shared data library in five places. Those are the private LoadInfo, the public constructor that takes a reader, the reader opened in the id constructor on the caller's connection, Reload, and the collection built in SaveSQL. Every one of them writes "services.SessionReader" or "services.SQL.classSQLCollection". That partial name only binds while something in the project makes "soldaro" implicit. The newer code spells out "soldaro.services", and Brandings is being changed the same way, so that implicit binding probably no longer holds, or "services" has become ambiguous.

I could add an Imports line for soldaro at the top of the file, or a project-level import. But that would pull a whole namespace into scope and could create fresh ambiguities with other names in the project. Writing "soldaro.services" in full at each use is explicit and matches what Brandings is getting and what Cards already does. Only type names change. The SQL text, the column reads in LoadInfo, the False/connection arguments to ExecuteReader and the fields added to the collection all stay exactly as they are.

There is no behaviour to preserve beyond what already happens, but a check is still worthwhile. It should show that the project builds and that a ManagersAccess round trip still works. That means loading by id and by reader, Reload on an existing row, and SaveSQL on a record with a zero shop, a zero division and an empty Till, which should still produce NULLs. Reload on a new object should still return early. Other classes in the project that still use the short "services." prefix need a search, because they probably fail in the same way and want the same treatment.